Several small faults in the report expression and data-field handling code cause crashes or silently wrong results. Removing a miscellaneous field can fail partway through. Integer and float values are never parsed with the report culture. A field whose scope cannot be resolved crashes with a null reference instead of giving a proper report error. Parameter expressions are never recognised. A missing number format throws. Only the last disallowed code assembly is reported. A failing code module can cancel an earlier successful one. Reports should instead produce correct values and clear errors for each of these cases.

I want to fix each of these in place without changing the surrounding design. In RemoveMiscellaneousField, the values come from a lazy Where over this.MiscellaneousValues, and the foreach then walks that query. The loop body probably removes entries from the same collection, so the query is re-evaluated while the source changes, which gives a collection-modified exception or skipped items. Turning the query into a list before the loop takes a snapshot. The existing null and Count() checks become redundant but stay harmless.

The culture-aware conversion switches on value.GetType().Name, but the case labels are "Integer" and "Float". Those are never CLR type names. The runtime names are "Int32" and "Single", so the Int32.TryParse and float.TryParse branches never run today. I am changing only the labels. Once those branches actually run, a test should check that an int and a float are handled by their branches with the given culture, and that other types still fall through as before.

When a field is a scope field (NoneScopeField or ScopeField) or a MiscellaneousField, the code dereferences rScope.Scope with no check. An unresolvable scope name then becomes a NullReferenceException, which tells the report author nothing. The class already has NullScope, which takes an error code, the scope name and the expression string. Calling it with "RE0307", fnInfo.Scope and fnInfo.ExpressionString before the dereference gives a proper report error. I assume NullScope throws. If it only logs, the following line would still fail, so I need to confirm that. The same unchecked pattern on scopeValue exists in another file and needs the same guard, so the two paths behave the same.

Next, the parameter check compares this.Expression against "Parameters!." followed by the name and ".Value". The extra dot after the bang means a real expression such as Parameters!Name.Value never matches, and only a null expression takes that branch. Removing the dot restores the intended match. In the number formatting paths, format.ToLower() throws when no format is set. Using an empty string instead lets ToString fall back to the default format. The check for results made only of letters and the catch stay as they are.

In the code-module checks, disableAssemblyNames is assigned rather than appended. With several disallowed assemblies, only the last one appears in the message even though its trailing comma shows a list was intended, so it should be +=. In the load loop, the condition assigns hasCodeModule = UpdateCodeClass(...) inside the if. A later module that returns false resets a true left by an earlier one. I could drop the body and keep the assignment, but keeping the plain call in the condition and letting the body set true makes the flag mean "at least one module loaded", which is what the body already implies.

Tests should cover: removing a miscellaneous field that has several matching values, which should remove them all without an exception; the int and float conversions; a scope or miscellaneous field referencing an unknown scope, which should raise RE0307 in both files; an expression matching Parameters!Name.Value; integer and double formatting with a null format; two disallowed assemblies both listed; and a good module followed by a failing one, where hasCodeModule stays true.